The report builder uses names that hide what its data means, which makes the bridge scoring logic hard to follow and easy to break. The first map passed to `BuildReport` fills in item labels by number, yet it is called a category map. The single-letter side taken from each result is stored as a "section", even though it is the declarer passed to the bridge score calculation. The value worked out from the contract level and outcome is called a "tier", though it is the number of tricks taken. Please give these their real meanings without changing any report output.

Today `BuildReport` takes two dictionaries, `categoryMap` and `noteMap`, replaces a null with an empty dictionary, and hands both to `LoadItemDetails`. There, `categoryMap` is only used when a record has no label: if the record's number is a key, its value becomes the label. Otherwise a usable raw name is cleaned and used. So the map gives names for numbered items. It has nothing to do with the `Category` field on report rows, which comes from the upper-cased contract string. Two separate ideas share the word "category", and that is the main source of confusion.

In the result loop, the first character of the upper-cased side is stored in a local `section` and in `row.Section`. That same value is the last argument to `ScoreHttpServer.CalculateBridgeScore` along with the contract and outcome, which shows it is the declarer. `ComputeTier` takes the first digit of the category as the level, adds the book target of 6, and applies the outcome or uses an outcome number as it is. Its own summary says it works out the number of tricks taken. Still, the result lands in `row.Tier`, and the comments talk about "the empty tier". The names disagree with the comments next to them.

I plan a plain rename that changes no behaviour. `categoryMap` becomes `nameMap` in both `BuildReport` and `LoadItemDetails`. The local `section` and the field `Section` become `declarer` and `Declarer`. `Tier` becomes `Tricks`, and `ComputeTier` becomes `ComputeTricks`, with the doc comment and the inline comment changed to say "trick count". I also thought about renaming `Category` to something like contract, but that name matches what it holds closely enough, and it is not the field being confused. The real clash is with the map, so renaming the map settles it. Apart from the `BuildReport` parameter, each of these rename targets is a private method, a local, or a field on the nested row class, so the blast radius stays small.

The one public change is the `BuildReport` parameter name. Callers that pass arguments by position are unaffected. A caller that uses a named argument `categoryMap:` would stop compiling, so I still need to search the project for that. Its type and position stay the same, so binary callers are fine. Reflection over the row class is the other risk. The row fields are written out by name in the CSV builder, and I will change those uses to `Declarer` and `Tricks`. I still need to check that nothing else reads these fields by name, for example a serializer or a template.

The output must stay the same byte for byte. The CSV line keeps the same order, with category, declarer, tricks, then remark, and the same blanking rules. The declarer column is blanked only for range rows, and the tricks column for range or blank rows. No header text or string table entry changes, so the file layout stays as it is. The `StringTable` lookups keep their current keys.

For tests, I would build a report from a known database before and after the rename and compare the CSV output exactly. That should cover a normal contract with a declarer and an overtrick, a blank contract, a range row, and a row whose label comes from the number-to-name map. One direct test of the trick count would also help: a level of 4 with one extra trick should give 11, as the doc comment says, and a non-digit category should give the empty value.